The colour-clipping step in Color.AdjustColor turns every in-range colour into black, because all RGB channels come back at zero. That corrupts ordinary colours. In-range colours should pass through unchanged. The saturation path should also send the minimum channel to zero rather than keeping its old value.

Right now AdjustColor creates a fresh four-element channels array and sets only channels[0] to Alpha. The RGB slots are written only inside the branches that handle Math_min below 0 or Math_max above 1. When neither bound is crossed, those slots keep their default zeros, and Color.New builds a black scRGB colour. The doc comment even records this as behaviour. The fix I want is to copy rgb into channels[1..3] right after setting the alpha. That makes the no-clip case an identity, and the clip branches still overwrite whatever they adjust. I prefer this to adding a separate early-return path because it leaves the existing branch logic untouched. The same pattern appears in ClipValues in the companion markup class, so that method needs the same fix.

In the saturation branch, the minimum channel is currently set to rgb[min]. A saturation rescale should map min to 0, max to sat, and mid proportionally, so min should become 0.0. The fallback branch that zeroes all three channels stays as it is. I'll also update the doc comment. A test should cover three things. An in-range colour should round-trip with its channels and alpha intact. A colour below 0 and one above 1 should each still be pulled toward the luminosity. The saturation path should produce a zero minimum channel.